The action that offers published SAT, batch or CIEC months to the fiscal preload is labelled "Llevar a la precarga" everywhere in the importer window. That covers the offer dialog's title, its confirm button, the warning box shown when the transfer fails, and the notice shown when the preload does not receive the XML. The wording reads awkwardly. It should be replaced by "Abrir en precarga", which says more plainly that the chosen RFC and month will open in the preload. Every place the user sees this action, including the doc comment describing it, should use the new wording consistently.

Right now the phrase "Llevar a la precarga" appears as literal strings in several spots of ImporterWindow. OfferPreload builds a dialog whose Title is that phrase, and its confirm button, created through the Button helper, carries the same text next to "Ahora no". The catch block in OfferPreload uses it as the caption of the warning MessageBox for IO, data, permission, crypto, argument and invalid-operation failures. The method that opens the "Precarga fiscal" window uses it as the caption of the informational MessageBox shown when view.AcceptTransfer returns false. The summary comment on OfferPreload also quotes the phrase as the name of the offer.

The request is only a wording change, so I am swapping the literal text in each of those places for "Abrir en precarga". I considered pulling the phrase into one shared constant so it can't drift again. The surrounding code writes its other labels inline, such as "Ahora no", "Perfil de precarga" and "Precarga fiscal", so one constant would be out of step with that style. I am keeping the strings inline and just making sure every occurrence changes together. The Window title "Precarga fiscal" on the preload window itself is a different label and stays as it is. The message bodies stay as they are too, including "La precarga no recibió los XML; se conserva la captura abierta." Only captions and the button text change.

Nothing else changes in behaviour. The dialog still returns true only from the confirm button. It still requires a PreloadTransferItem and a FiscalUi.Option wrapping a PreloadProfile before anything continues. The Loaded handler still only shows the notice when AcceptTransfer fails. I still need to search the rest of the project for other uses of "Llevar a la precarga", for example in CIEC or batch windows, help text, or documentation. I can't assume this file holds all of them, and a leftover would leave the UI inconsistent.

A test for this would be a UI-level or snapshot check that the offer dialog's title and confirm button read "Abrir en precarga". It would also check that the failure captions in both the transfer notice and the exception path use the same text. A simple check that the old phrase no longer appears among the user-facing strings in the project would also catch regressions.